Several edits to the rectangle command's dimensions misbehave. Setting the width while an area is fixed uses the old length instead of the new width. With fillets and a fixed area, the derived side is always the width, even when the width was the side given. One resize path computes a new corner and then throws it away. Changing rotation before both corners exist should not break. Each edit should produce the rectangle the user asked for.

Four paths have related faults. In the resize branch near the top, temPoint is built from fixPoint, moving by length and width in the direction of newPoint, but it is never stored, so that edit changes nothing. I will assign it to this.corner1. In the width setter under an area constraint, SetCorner2 gets length as the given side, and the comment even says the stored length is passed rather than the new width. The new value is lost. I will pass width in both branches, the one where corner1 exists and the one that rebuilds corner1 from corner2, and fix the comment.

In the fillet area calculation the formula always solves for width as (area + 4r² − πr²)/length, even though the call carries an isWidth flag that the non-fillet branch below already respects. When isWidth is false the given side is the width, so length has to be solved for instead. I will branch on isWidth and keep the same fillet correction, dividing by width in the other case. That mirrors the existing non-fillet logic and does not restructure it.

The rotation setter reads this.Length and this.Width before it replaces rotation, so the extents project on the old axes. Those getters probably need both corners, so setting rotation on an incomplete rectangle can fail. Guarding the reads and using 0 unless corner1 and corner2 are both set is the smallest fix. Whatever later code uses width and height still needs a look, to confirm that 0 is harmless there.

Tests should cover these cases:
- A resize really updates corner1.
- Setting width under a fixed area gives a rectangle with that width and the target area.
- A filleted rectangle with the width given solves for length and keeps the corrected area.
- Setting rotation with one or both corners missing does not throw.